The gift session keeps the room's gifts, the server's gift order, the tab classifies and the board effects, but it offers no way to read them back for display. The gift board cannot show the room's gifts in the server's order or build one tab per classify that holds its gifts and, for an effect dress tab, the effects. Both views are needed to render the board.

Today the session fills roomGifts, a map keyed by gift id, and also keeps roomGiftIds, giftTabClassifys and giftBoardEffects. Nothing builds a view from them that a board can bind to. Because the map is unordered, the server's order has to come from roomGiftIds. An id in that list may have no entry in the map, so I skip ids that roomGifts does not contain instead of indexing blindly. I return a fresh AsyncObservableCollection so the caller can bind to it and cannot change the session's own collections.

For the tabs, I create one GiftTabClassify for each classify the server lists, in its order. I copy Id, Name, IsBag, IsDefault and DataTarget onto it. Its RoomGifts get the ordered gifts whose Gift.getClassify() matches the classify id. Only a tab whose DataTarget is EffectDressTab gets the board effects in its EffectList. The tab type needs its own file, with collections that only have getters and a red-point flag that raises a change notice. Calling GetRoomGifts() inside the loop rebuilds the list once per tab. That is acceptable for a small number of tabs, but hoisting the call out of the loop would be cheaper. Tests should check the server order, that unknown ids are skipped, that gifts are grouped by classify, and that effects appear only on the effect dress tab.